The gameplay tests, the tutorial tests and several UI test classes each keep their own private copies of the same helpers: a swipe kick at the power the bar asks for, and a check of whether a named object is active. The copies have drifted apart. The tutorial one waits a fixed 4 seconds after the swipe, while the gameplay one waits until the shot is actually over. I want one shared kick that waits for the shot to end, and one shared activity check, both available to every test class from the test harness.

In this gameplay test class, `Kick(Play play, float over = 1f)` reads `InputController`'s `TargetPower` and `MaxPower` and runs a vertical drag from y=100 that is `over * TargetPower / MaxPower * 1920 * 0.6f` long. It then calls `Settle(play)`. `Settle` waits 1 second, then polls in 0.25 s steps, at most 40 times, until `Game.State` is `Idle` or `Menus`, and finally waits another 0.5 s. The tutorial test class has its own `Kick` that runs the same drag but simply appends "wait 4". Two UI test classes each declare an identical `Active(string name)` that returns `Commands.Find(name).activeInHierarchy`.

The need is duplication with drift. The fixed four-second wait in the tutorial copy guesses at when a shot ends, while the gameplay copy actually watches the game state. Any test that chains several kicks, such as `PlayToTheGift` with six in a row, depends on each shot having resolved before the next drag begins. The state-watching version is the one to keep, because it adapts to slow flights and to shots that end the round.

I'll make `Kick(float over = 1f)` and `Settle()` public instance methods on `Play`. The call sites then read `play.Kick()` and `play.Kick(0.7f)`, and each test already holds a `Play` instance. I'll make `Active` a public static on `Play`, next to `Get<T>`, because it needs no running instance, only the scene lookup. A separate static helper class would also work, but `Play` is already the thing every test reaches for, and `Get<T>` sets the precedent. Inside `Play` there is no `Game` shortcut like the test classes have, so `Settle` will read `Singleton<GameManager>.Instance` directly. It takes that reference once at the start. That should be fine, since the manager is a singleton for the life of a run, but after `Restart()` I should use a fresh `Play`, and the tests already do that.

There are edge cases to keep. When `over` is below 1 the ball falls short, and the round either ends in `Menus` or sits in `Firing` waiting on the ad offer. The loop does not treat `Firing` as an end state, so in the ad case it runs all 40 polls before giving up. That is the existing behaviour, and the ad test asserts `Firing` afterward, so I'll keep it. When `over` is above 1, as in the tutorial's 1.3f, the ball flies over the bar and must come back to `Idle`. The doc comment should cover both directions. The drag string has to stay built with `FormattableString.Invariant` so the float never gets a comma decimal.

Everything else is mechanical. In this file, every `Kick(play...)` becomes `play.Kick(...)`, including the loop that kicks until `Score.OnFire` and the crossbar animator loop. The tutorial file loses its private `Kick` and uses the shared one. The two UI classes drop their `Active` and call `Play.Active`. Once the private helpers are gone, I should check whether each file still needs `using System` for `FormattableString`.

The existing tests are what should pin this down, and they need to pass unchanged in what they assert. A hit scores one star and moves the ball. A 0.7 kick ends the round on the game-over screen. Watching the ad restores the same spot. A level-up happens on the first kick. Being on fire doubles stars. The tutorial stages advance per kick. The tutorial tests matter most, because they switch from a fixed wait to settling, so any stage that depended on the extra time after a shot should show up there.